When the operand data editor reads words back from memory, any value above 255 comes back wrong. A data register written as 1000 is returned as a truncated byte. Word reads should return the full 16-bit value so the editor shows what was actually stored.

ReadNWord fills lstResult with raw bytes. Then, for each requested word, it combines two bytes with GlobalFunctions.MakeWord, taking the second byte of the pair first. The trouble is the result: it is cast to byte and stored in a List<Byte>, so only the low eight bits survive. A stored 1000 comes back as 232. The byte combining is fine; the loss is in the cast and the element type. I'll change the lstData parameter to List<UInt16> and add the MakeWord result directly. That assumes MakeWord returns a UInt16, which is worth confirming. Keeping List<Byte> and adding two entries per word would push reassembly onto every caller, so I'm not doing that.

Every caller of ReadNWord passes a List<Byte> today, so each one probably needs a look and an update to build List<UInt16>. Any code that reads the values back will then see full words. A test should write 1000 to DataRegister 5 through WriteWord, read one word back with ReadNWord, and assert it equals 1000, a value above 255.